The bush used by the fading tests is built twice: once in the scene setup and again by hand in the fade test for a second bush. The two copies can drift apart, so the test may end up checking a bush unlike the scene's. Bushes should be built one way in both places.

Right now the scene setup makes "Bush" at (5, 0, -9) with a 2×2×2 mesh bound, a Diffuse material and a FadableObject whose `_transparentMaterial` is set via reflection. The fade test repeats nearly all of that inside `EngineHost.Build` for "OtherBush", at the first bush's position, reusing its transparent material. Any tweak to how a bush is set up would have to be made in both places. So I'll pull the construction into a public static helper on `Scenes` taking name, position and transparent material and returning the GameObject. The scene calls it with a fresh "BushTransparent" material, and the test calls it inside `Build` and assigns the result to `other`.

One difference: the test currently gives the second bush the shared `opaque` material, while the helper makes a new Diffuse material named "Bush" for each bush. The test is about two bushes sharing one transparent material, so the test probably doesn't need the opaque instance shared. I still need to check that no assertion compares `other`'s opaque material to `opaque` by reference. The test should still show the second bush fading back in after it moves 20 units away.